Local variables named `tmp` (and similar vague names such as `res`, `j`, `tmpDeckValue`) are used across the card and deck code. This makes the deck-level and card-choice logic hard to read. Each one should get a name that says what it holds, and behaviour must not change.

In the Attitude class, `getPlayerDeckLvl` iterates `RunTimeData.PlayerDeck` with a loop variable called `tmp`. It looks up each player card, sums the levels, and returns the sum divided by 5, plus an optional random offset. The random-index picker also uses an int called `tmp`. It draws `Random.Range(0, 5)` until it finds a slot not yet marked in `_playedCards`. The same name stands for a card in one method and a slot index in the other, so the reader has to work out its meaning each time. I am renaming them `deckCard` and `candidate`.

This is a pure rename with local scope. There is no reason to restructure the loop or the division. The same kind of cleanup is needed in the drag, market button, save, XML loader, Photon and XP classes, so the naming stays consistent. No behaviour changes, and nothing outside each method is affected. It is enough that the code compiles and that existing behaviour tests still pass. A dedicated test would add little.